The P2PSessionState struct mixes naming styles. Its first fields use plain camelCase (connectionActive, connecting, p2pSessionError), while the last five still carry Hungarian-style m_b/m_n prefixes. The naming should be consistent so the struct reads cleanly and fits the rest of the type. The public properties and the memory layout must stay exactly as they are.

Right now the struct's private fields switch style partway through. The early ones are camelCase, and the trailing five are m_bUsingRelay, m_nBytesQueuedForSend, m_nPacketsQueuedForSend, m_nRemoteIP and m_nRemotePort. The public getters UsingRelay, BytesQueuedForSend, PacketsQueuedForSend, RemoteIP and RemotePort just return those fields. I'll rename each field to its camelCase form and update the getter bodies to match. I'll keep the declaration order and types (byte, int, int, uint, ushort) unchanged, because the struct is populated from a native buffer and its sequential layout has to keep matching. Only the names change, so the public API stays put.

The catch is that field names are not purely private here. Anything that looks fields up by string still compiles, but breaks at run time. The test that calls Marshal.OffsetOf<P2PSessionState> with "m_nPacketsQueuedForSend", "m_nRemoteIP" and "m_nRemotePort" has to switch to the new names. I should also search the project for any other reflection or OffsetOf use of the old names. The test should keep checking that values written at those offsets come back through PacketsQueuedForSend, RemoteIP and RemotePort after Create, which confirms the offsets did not move.